Several source files in the calculator core import namespaces they no longer use, such as command-line, constitutor, error-calculation and button-resource namespaces. This clutters the headers and hides which modules each file really depends on. Each file should import only what it actually needs, with behaviour unchanged.

This file imports Zenmerio.Calculator.Core.Expressions.Parser.Constitutor, Zenmerio.Common.CommandLine, Zenmerio.Common.CommandLine.CommandMakers, Zenmerio.Calculator.Core.Maths.ErrorCalculation and Zenmerio.Common.Resources.Buttons. I believe none of their types is referenced anywhere in the file. That is probably leftover from earlier refactors. The other imports, including the Fraction alias over BigInteger, System.Numerics and the DisplayStrings and Numbers namespaces, stay as they are. The same cleanup runs across many sibling files, so I am doing it as one sweep and not file by file over time.

The risk is a type that resolves only through one of these namespaces, for example an extension method, which a text search can miss. Deleting the directives and rebuilding the whole solution will catch that, because a missing namespace is a compile error. No new test is needed. A clean build plus the existing suite passing unchanged is what matters, since runtime behaviour must stay identical.